Skills lose their star-up descriptions. The column read right after the skill description is meant to hold the star-up text, but by the time the star-up list is built the value has been replaced by later columns. The star-up description list should come from that column, or from the string table when a string ID is configured.

Right now the parser reads the column after strSkillDesc into configValue, and a comment claims that value is simply discarded. In fact configValue is reused as scratch for later columns, including the warning-time one. When value[2] is nonzero, it is also set from StrTable.getStr(value[2], "NewSkillProperty.txt"). At the end, the code splits configValue on '|' into upStarupDes unless it is "0". So the star-up text from the column is probably overwritten before that point, and the list gets filled from whatever column last wrote configValue.

I could change every later column to stop reusing configValue, but that touches many reads. It is simpler to copy the value into its own starupDesc variable as soon as it is read, and to send the value[2] override and the final split through starupDesc. I also need to fix the misleading comment. A test should parse a row with a star-up column of "a|b" and check that upStarupDes holds those two entries. Other tests should cover a "0" column, which adds nothing, and a nonzero value[2], where the string-table entry wins.